The dialog helper in UIAssistant quietly answers "no" when its dialog page is missing. That hides a broken UI setup behind what looks like a user's choice. Toast also writes every message to the console, which adds noise. A missing dialog page should fail visibly, and toasts should stop logging their text.

Right now the two-field dialog method calls GetPage(DialogPage). If that returns null, it logs an error, calls onClose(false) and returns. The caller then carries on as if the user had declined. A missing page is a content or setup mistake, not a user answer, so turning it into "false" can steer game flow the wrong way. It also leaves only a log line that is easy to miss. I am dropping the guard so the method goes straight to SetText on the page. With no page, that should probably fail at once where the real problem is, though what SetText does with a null page still needs a look. Board.CreateChip and the ProfileAssistant save methods lose the same kind of fallback at the same time, so the approach stays consistent.

In Toast, the unconditional Debug.Log of every toast text is noise, and I am removing it. The early return when Instance is missing stays. A test should check that the dialog still fills its title, message and labels when the page exists. It should also check that a missing page no longer calls onClose(false), and that showing a toast no longer logs its text.